The New Year gift pre-open box popup throws when it is hidden after being opened without an IAP item. The close tracking assumes an item is always set. Hiding the popup should work cleanly whether or not an item was passed in.

Today, on show, NewYearGiftPreOpenBox casts _popupPanelAnimInfo.data to an IGameIapItem array. Only if that array is non-null and non-empty does it set _iapItem and send the "giftBoxPre" "0" tracking event. OnHideEffectStart, however, sends the "1" event by reading _iapItem.iapKey and _iapItem.iapId with no check. When the popup opened without an item, _iapItem is still null, so hiding it throws. The existing comment even says so. An exception in the hide effect probably also breaks the rest of the close animation.

The fix I want mirrors the show path: guard the hide tracking with a null check on _iapItem so the "1" event is sent only when the "0" event was. I'd rather not make up a placeholder item or fake key, because that would send tracking data for an item that never existed. base.OnHideEffectStart still runs first and unconditionally. I'll also update the comment so it describes the guarded behaviour. A test should open and hide the popup with null data and with an empty array and expect no exception and no "1" event. With one item, it should expect both events.